A component declaration currently records only a category/name and whether the component is hidden. There is no way to say that the world should create a given component on its own rather than waiting for a user to add it. Components need to be able to declare this, without changing existing declarations.

The attribute today carries three pieces of metadata. CategoryAndName and Hidden are set by the constructor. DefaultIcon has a private setter and is not set there. Nothing says whether the world is expected to instantiate the component itself. I'll add a boolean backing field and an AutoCreate property in the same style as the others: NoInlining getter and private setter. I'll also add a trailing optional constructor parameter, autoCreate = false. Appending it with a default, rather than adding a separate overload or a public settable property, keeps every existing [Component("...")] and [Component("...", true)] usage compiling and behaving as before.

The world-side code that reads this flag and actually creates the component probably still needs to be written or checked elsewhere. That includes ordering and what happens if the component is also hidden. A test should check two things. The attribute should report AutoCreate false when the argument is omitted. It should report true when passed, and Hidden should stay independent of it.